The per-step wheel loops in BikeControl are hard to follow because they refer to the same wheel array under several names. The main loop copies `this.wheels` into a local `wheelComponents` and then mixes it with direct `this.wheels[0]` and `this.wheels[1]` checks. The torque loop calls the same array `torqueWheels`. Readers have to confirm that these are one array before they can trust the grounded checks, the brake handling and the axle placement. I want both loops to refer to the wheels one consistent way, with no change to driving, braking, particles, skidmarks or steering behaviour.

The main per-wheel loop in BikeControl first copies `this.wheels` into a local array, `wheelComponents`. It then indexes that local for nearly everything: the drive flag, enabling and disabling the collider on crash, brake slip, the visual rotation, the axle position, particle spawn position, skidmark toggling and the lava check on the front wheel collider name. In the middle of the airborne branch, though, it reads `this.wheels[0].collider.isGrounded` and `this.wheels[1].collider.isGrounded` directly. The torque loop further down does the same aliasing under a second name, `torqueWheels`, for the drive flag, the collider and `maxSteer`. So one array is reached under three names in one method.

The cost is readability, not a visible bug. A reader meeting `wheelComponents[i]` next to `this.wheels[1]` has to stop and check that they are the same array. That matters most in the endo and jump logic, where one wheel's state is compared against the other's. The aliases also suggest a snapshot that nothing depends on. I want one spelling throughout so the loops read uniformly.

I'll drop both locals and index `this.wheels` directly, including in the loop bounds. The other option is to keep one local and convert the stray `this.wheels[0]` and `this.wheels[1]` reads to it. That would keep two naming conventions across the method, and the field name is what the rest of the class uses. Direct field access is the smaller conceptual surface. The local `collider` variable at the top of each iteration stays: it is a per-wheel shorthand rather than a duplicate of the array, and it is used heavily for friction, torque and steering.

The one behavioural difference to think through is reassignment. The old code captured the array reference once. If anything during an iteration replaced `this.wheels` with a new array, the old loop would keep walking the old one. The new loop would switch mid-iteration and re-read `Length` each pass. I don't believe anything in these loops reassigns the field, but the calls made from inside the loop still need a look, in particular `BikeAnimation.kaatuunytt()` on the lava path and the particle setup. Element mutation is unaffected. Writes like updating `rotation` or assigning the axle's `localPosition` go through array indexing either way. The brake branch still copies the element into `wheelComponent` before adjusting slip, exactly as before, so whatever semantics that copy has today remain unchanged.

Nothing outside this method should need to change. The field and the `WheelComponent` type keep their shape. Other code that reads the wheel collider names, such as the "WheelFrontWheelCollider" comparison tied to SetWheelComponent, sees the same objects. The comments in both loops describe behaviour, not the alias, so they stay as written.

Since the goal is equivalence, a test should pin down that per-step outcomes are identical for a fixed input sequence. That covers the drive wheel's `motorTorque` and the `brakeTorque` values, including the 3000 coasting brake when `accel` is exactly zero. It also covers the front `steerAngle` scaled by the clamped speed factor, axle `localPosition.y` clamped to `startPos.y` plus or minus the suspension distance, and the wheel rotation wrapping into 0..360. On crash, the wheel colliders should be disabled and the mesh colliders enabled, and the reverse should hold otherwise. Rear-only brake slip should apply to index 1. Airborne handling should increment `hyppylaskurii` only when neither wheel is grounded. Running the same scripted ride before and after and comparing these values is enough.